Sending mail through the WebDAV path in EASendMail fails in three ways. The move step after upload targets a submission URI built from the upload location instead of the user's mailbox. The form-based login breaks when the user name, password or destination contain reserved characters. A configured HTTP proxy is ignored while other proxy types are wrongly applied. All three need fixing so that WebDAV sending works reliably.

In the send sequence, step 2 builds destPath by formatting "##DavMailSubmissionURI##" onto uploadUrl. That is the draft location of the message. The submission URI belongs under the user's mailbox root, so I should base it on GetUserUrl() instead. I'll keep CreateRequest(uploadUrl) as the request target, because the move request acts on the uploaded item and only its destination changes. The form-auth body is written as a raw "destination=...&username=...&password=..." string with ContentType application/x-www-form-urlencoded. A password containing '&', '=' or '+', or a URL with its own query, breaks the fields. Running each value through Uri.EscapeDataString fixes this. ContentLength is still computed from the encoded bytes, so it stays correct.

SetProxy has its condition inverted. It returns early when ProxyProtocol is Http, so only SOCKS settings reach WebProxy, and WebProxy cannot speak SOCKS. Its own comment states the wrong intent. I'll flip the comparison to != Http and rewrite the comment to match. An empty SocksProxyServer still leaves the default proxy in place. Tests should cover three things: a password with '&' and '+' arrives intact, the move Destination header sits under the user URL, and only HTTP proxy settings produce a WebProxy.